The pause menu script has a few sloppy names that make it harder to read and search. The field for the "QuitToTitle" button's transform is misspelled as if it were about tiles. The re-entrancy flag is in all lowercase, unlike the camelCase used elsewhere. The two foreach loops use throwaway single-letter variables ("b", "T") instead of saying what they iterate over. Please clean these names up so they match the objects they refer to and the project's naming style. Pause menu behaviour must not change at all: same layout, same guards, same scene exits.

PauseMenu caches three button RectTransforms in Start by looking them up in `buttons` by name: "ReturnToMap", "QuitToTitle" and "RestartLevel". The quit one is stored in a field spelled `quitToTile`. That is a typo of the child name it comes from, and anyone searching for "title" in this file misses it. The private bool `inuse` guards Resume, OpenSubmenu, OpenOptions and ExitToOtherScene so they can't run once a scene exit has begun. It is the only field here not in camelCase. The loop in Start names its element `b`, and the one in SetCharacter names its element `T`, which reads like a type parameter.

Nothing here is broken. It is a readability pass, and the same kind of tidying is going on in the input-related scripts. So the work is pure renaming: `quitToTile` becomes `quitToTitle`, `inuse` becomes `inUse`, and the loop variables become `button` and `character`. Each name should match what the thing is. I'm keeping renames rather than restructuring. For example, I could fold the three Find calls into a helper or turn the flag into a property, but that widens the change for no behavioural gain and makes review harder.

Both fields involved are private, and the loop variables are locals, so the renames stay inside this class. The one thing to watch is that no other code or inspector data depends on these names. `quitToTile` and `inuse` are private and not marked serialized, so Unity should hold no serialized data under those names. Still, I'll grep the project for the old spellings to be sure nothing reaches them by reflection or string. The public members, `instance` and `canOpen`, keep their names.

For `quitToTitle` I have to catch every use. There is the assignment in Start. SetupUIOutsideLevels uses it twice: once to compute `difference` against `returnToMap`, and once when its anchoredPosition is set to `restartLevel`'s. For `inUse` there is the single write, in ExitToOtherScene, and the checks in all four guarded methods. The compiler will flag any use I miss, which makes a partial rename hard to ship.

No new logic means no new unit test. Verification is a clean compile plus a manual check of the pause menu. Outside a level, Quit to Title should still move into the Restart Level slot, with Restart Level and Return to Map hidden. Inside a level, pressing Resume or Options while an exit transition is running should still do nothing.